At home, asking Orra, Mevor or Edwin for their request does nothing useful. Their request modal is never prepared, so showOrraModal and the other show calls have no canvas to fill. The modal should start hidden and, when shown, carry the right hero's title and request.

Today the home scene setup ends after wiring the hotkey manager's main view container and touching the ImageCollection. Nothing gives the ScreenManager its TrioModalCanvas, and nothing puts the component that fills the modal on that canvas. So the show calls for the trio have nothing to act on. I will find the ScreenManager in the scene. I look up ParentModalCanvas as a child of its game object only when the field is null, so that an existing assignment is not overwritten. Then I take TrioModalCanvas from under that parent, add TrioDescriptionController, and start the canvas inactive. Each show* call runs hideAllModal first, which probably hides this canvas as well, so the controller fills it fresh for the hero named. That still needs a look in the ScreenManager code.

The test should call showMevorModal and then showOrraModal, then read the screen. It should find "Orra Hammerstone's Request" in the TrioModalCanvas title and no Mevor title. That shows the second show call refills the modal and does not keep stale text.